When a supplier is deleted on the suppliers form, nothing checks whether the Ceremony table still points to that supplier. Such a supplier can be removed, leaving ceremony records that refer to a supplier that no longer exists. Deletion should be blocked, with a warning, while any ceremony still uses the supplier, in the same way it is already blocked for Catering and Costs.

Before deleting, the delete routine in frmSuppliers runs a series of lookups. Each one queries a dependent table for rows where SupID equals lSupID, fills a fresh DataTable through an OleDbDataAdapter on sdbSQL, and if any rows come back it shows a warning naming the table and exits the sub. Catering and Costs are checked this way, but Ceremony is not, so a supplier that only a ceremony references passes every check and is deleted.

I'll add one more block of the same shape that queries Ceremony and warns "in use for Ceremony". I'll put it after the Catering check and before the Costs check, matching the existing pattern rather than building a shared helper or relying on a database constraint, since every other table is handled inline and the message text comes from here. I should also look over the remaining tables for other references to SupID that are still unchecked. A test should confirm three cases: a supplier used only in Ceremony is not deleted and triggers the warning, a supplier with no references is still deleted, and the Catering and Costs checks behave as before.